The job tests carry numbers taken from a scope list: every method name starts with a label from J1 to J12, and the class summary points the reader to "J1 to J12 of the scope". Someone who reads or runs the tests without that list learns nothing from the labels, and the numbers must be kept in step with a document the code does not hold. Each test name should say only what the player or caller does and what should follow. The summary should still say there is one test per job. The tests should check exactly what they check now.

The class holds twelve xUnit facts, one per job, and each runs the game from its start the way a player would reach that job. They cover the start and save, the settings panel, taps carrying the bottle to the finish, the second chance after a fall, the game-over reward video, the shop, the store purchase, consent, the props of the first level, the tweak sliders, back and links, and the public calls. Every method name opens with a label such as J1_ or J12_, and the summary ties those labels to "J1 to J12 of the scope".

The trouble is that the labels point outside the code. Runners and reports list names like J7_TheStoreAnswersUnpaidSoTheWaitingScreenHidesAndAdsStay, and the part before the underscore means something only to someone holding the scope list. The numbers also imply an order and a link that must be kept in step by hand: if a job is split, dropped or renumbered, the names go stale while the tests still pass. The descriptive part of each name already says what the test proves, so the prefix adds reference and no meaning.

I could move the numbers into an xUnit trait or a DisplayName, so the mapping survives in metadata. That keeps the same tie to the scope list, just less visible, and it is exactly what I want to be rid of. I could also keep the prefixes and explain them in the summary, but that would fix the dependency in place. So I strip the prefix from each method and drop the parenthetical from the summary, keeping "One test a job, through the start as the game joins it." The sentence that remains still states the one-test-per-job rule, which is what a reader needs.

Before renaming I check for collisions. Once the prefixes are gone the twelve names stay distinct: StartMakesTheSaveShowsTheMenuAndLoadsTheSaveBack, SettingsPanelOpensSoundMutesAndPanelCloses, PublicCalls and the rest are all different names. None of the bodies refers to its own method name, so the Start.Run scripts, the Scene.Load calls and the asserts stay as they are. PublicCalls is short beside the others, but it already names what it covers, so I leave it.

Outside this class the old names may be used by name. A test filter in a build script, a CI step or a note that selects "J3_..." would stop matching after the rename and might run nothing without any error. That still needs a search of the project before I finish. Any text elsewhere that numbers the jobs J1 to J12 can stay as it is. The tests just no longer point to it.

No game behaviour changes, and no test needs new logic. What I want from a run is the same twelve facts found and passing under their new names, which shows that nothing was lost or doubled by the rename. The asserts keep pinning what they pin today: the gem value on first start, the store purchase line, the Coins particle emit, the props' play and trigger lines, and the rest. A later reader should be able to tell from the test name alone which job broke.